When a slide element is animated locally under a parent and takes its current position as the target, the parent's offset gets added twice, so it ends up off its spot. Such an element should end exactly where it stood. A slide set to destroy itself on arriving should also actually remove itself once the slide-in completes.

With AnimateLocal on, the setup reads the parent's world position on the slide axis, 0 without a parent, and adds it to both StartPosition and TargetPosition. When ActualPositionIsTarget is set, the target comes from the element's current position, which is already a world position, so adding the parent shift again moves the end point. In the test case, a parent at x 0.2 and an element standing at 0.7 would probably finish near 0.9 instead of 0.7. The fix is to skip the shift for the target in that case and still apply it to the start. I am keeping the start shift as it is, so only the target behaviour changes.

DestroyOnTarget is currently never honoured where the slide ends. In the completion routine, after FinalPos is set, I call Destroy(this) only when toFinalPos is true. A slide-out therefore leaves the component alone, and only the component goes, not the GameObject. The test should place a local slide under a parent at x 0.2 and check that it ends at 0.7. It should then check that the object still exists but has no UiShwubble left.